When a VML shape's stroke has a fractional weight, any path formula that uses pixelLineWidth crashes while being evaluated. The formula operands have to be whole numbers. Shapes with non-integer stroke weights should evaluate and render instead of throwing.

While building a formula, the code swaps each named token for a number in splitString. For pixelLineWidth it writes m_stroke.Weight.ToString(). Then it calls long.Parse on the operands. The comment right there already says operands must be integers and that a fractional stroke weight makes long.Parse throw. A weight such as 0.75 gets written as "0.75", and parsing fails. I want to keep the integer pipeline, since the formula evaluation works on long operands. So I'll round the weight to the nearest whole number, cast it to long, and write that, rather than make the parser accept decimals. Math.Round rounds midpoints to even by default, so 2.5 becomes 2. That is acceptable for a pixel width, but a test should expect it.

Another class has the same token switch using this.Stroke.Weight.ToString(), and it needs the same rounding or it will keep failing. I'll also narrow the comment so it no longer names stroke weight as a cause of the throw. Tests should check that a fractional weight evaluates without an exception, that it gives the rounded value, and that integer weights come out unchanged.